After the event chaining queue is reset, an action that was already running can still finish and call back. That late callback then starts whatever has been queued since the reset. Completions from actions started before a reset should be ignored, so that only the current action advances the queue.

Right now PlayNextAction hands every action the same delegate, ActionCompletedHandler. Reset clears lActionsList, sets bIsActionCurrentlyPlaying to false and nulls aCurrentActionPlayed. It does nothing about an action already in flight. When that stale action finishes, it calls ActionCompletedHandler like any current one. That probably pops and runs an action queued after the reset, and it can overlap one that is already playing.

I'll capture the dequeued action in a local and pass a closure instead of the shared handler. The closure forwards to ActionCompletedHandler only while aCurrentActionPlayed is still that same action, compared by reference through an object cast. Reset nulls the field, and a later dequeue replaces it, so any earlier callback then fails the check and does nothing. A generation counter would work too, but the field already identifies the running action. The reference compare stays correct unless the very same delegate instance is queued again, which is the edge case to keep in mind. The comment in Reset must change to the new behaviour. A test should reset while an action is pending, queue a new one, then fire the old callback. The queue must not advance.